Three problems in this game manager. Level 6 starts without its level object active. Resuming from pause always unmutes the music, even when the player has turned sound off. Switching sound back on can leave global audio paused. The sound toggle and level setup should behave consistently.

In the level initialisation switch, case 6 sets NoOfCrashes, PassThroughCount, targetTime and TotalTime. Unlike a normal level, it never calls Levels[StaticVariables.levelId - 1].SetActive(true), so the level 6 object stays inactive. I'll add that call for case 6. The resume path also has a bug: it hard-codes audio.mute = false, which overrides the player's sound toggle. Assigning StaticVariables.audioMute instead keeps the saved preference.

The sound toggle's "on" branch clears audio.mute and StaticVariables.audioMute. It does not clear AudioListener.pause, which the pause flow probably sets, so turning sound on could leave everything silent. I'll reset it there too. The free and time mode managers probably need a matching look, since their level setup is changing alongside this. Tests should check that Levels[5] is active after LevelIntialize with levelId 6, and that AudioListener.pause is false after ResumeGame.